The scripts that spawn things at runtime (enemies at the phone booth task, police, taxis, the walker leaving the car, smoke and explosions, boost effects and the package goal) store each spawned object in a local variable that is never read. The compiler flags every one of these, and the noise buries warnings that matter. I want these warnings gone with gameplay unchanged: the same objects still appear at the same positions and rotations. The comment on the enemy spawn roll should also state plainly what the random range gives.

When `onjo` is 0, this script stops the audio and rolls `randomnumero = Random.Range(1,10)`. Because the int overload excludes the upper bound, the roll is 1 to 9. Each of the branches for 1 through 8 instantiates `vihollinen` at a fixed position with y 0.5 and `transform.rotation`, and the final `else` handles the remaining value, 9, with its own position. Every branch casts the result to `GameObject` and assigns it to `gg`, but `gg` is never used afterwards. That unused local is what the compiler warns about, and the same pattern repeats in each branch and in the other spawning scripts.

The fix is to drop the assignment and the cast and call `Instantiate` on its own. The spawned object lives in the scene whether or not we keep a reference to it, so behaviour does not change. I considered suppressing the warning with a pragma, or collapsing the nine branches into a lookup table of positions. Suppression hides a real signal. The table is a larger refactor than this cleanup needs, and it would change the shape of code that the package pickup script mirrors with the same nine coordinates. I keep the branch structure and the exact coordinates, and I keep the `else` as the catch-all for 9. The comment over the roll currently describes 1 to 8 and 9 separately, which makes 9 look special. I rewrite it to say plainly that the roll is 1 to 9 with one spawn point each.

The same cleanup has to go everywhere this pattern appears, since a partial pass would still leave warnings. That covers the police and taxi spawners, the walker spawned when leaving the car, the smoke and explosion in the taxi script, the boost force field and money, and the package goal spawner. It also covers a few throwaway locals that only feed a position, such as `upy` in the package script and `position` around the kill text; those values can be inlined. I also correct two nearby comments so they describe the code accurately: the taxi timer restarts after each spawn, and the package pickup spawns a goal while its saved flag is 0.

To verify, the project should build without unused-variable warnings from these scripts. In play, triggering the booth task should still spawn one enemy at one of the nine listed positions, and the other spawners should still produce their objects where they did before.